The device data handler module relies on newer runtime and language features, such as the built-in double normality check and array range slicing, so it does not build for the older target framework we need. It should compile there and keep exactly the same averaging, filtering and minimum-search results. Error logging calls should also match the current logger signature.

Today the sliding-window averaging counts a value into `sum` only when `double.IsNormal` returns true. Otherwise it increments `failures`. That means zero, subnormals, NaN and infinities all count as failures here. The other averaging loop explicitly lets zero through with `|| == 0`. The minimum-search lambdas pass `values[start..end]` to `cMethods.getMinElement`. Both `double.IsNormal` and range indexing on arrays depend on a newer runtime than the one we have to target. I am replacing the framework call with a local `IsNormal` that reproduces the exact semantics: finite, nonzero and not subnormal. A looser check such as `!double.IsNaN` would quietly change which samples count as failures.

For slicing I am wrapping the same range in `new ArraySegment<double>(values, start, end - start)`. This keeps the same half-open bounds and avoids a copy. It still needs checking that `getMinElement` accepts a segment and does not mutate its input, because it would no longer get a private copy. The `LogError` call passes `module: null` instead of `owner: null`, probably because the logger's parameter name differs, and every call site needs the same check. Tests should pin the helper's results for 0, `double.Epsilon`, NaN, ±Infinity and ordinary values. They should also check that the segment-based minimum equals the old slice result, including at the window edges.